When a user selects audio files, the artist and album title are derived from the name of the folder that holds them, split on the configured section discriminator. Today the artist often comes out wrong: it includes the drive and parent folders, and a discriminator found anywhere in that path can confuse the split. Only the containing folder's own name should be used. Also, once the external data has loaded and the physical medium type grid has rows, the user should be able to move on with the Next button instead of being stuck.

The code builds a DirectoryInfo from the first selected file path and reads its Parent. Everywhere it works on the album folder it calls fiTrackInfo.Parent.ToString. That counts discriminator occurrences through DoCountCharOccurences, locates the first one with InStr, and slices the artist and title with Mid. For a parent DirectoryInfo, ToString probably gives the full path rather than the bare folder name. So the artist becomes everything from the drive root up to the first discriminator. If the discriminator also appears in an ancestor folder, both the split point and the count are wrong. The title part usually survives because it is whatever follows that first discriminator, but it can still be wrong in the same ancestor case.

The fix is to use Parent.Name, which is only the last path segment, for the count and for every InStr and Mid call. I could strip the path myself, for example by looking for the last backslash. But Name already gives exactly the segment I need and handles separators for me. I am changing all three branches together: the count and both the Case 1 and Case Is > 1 bodies. If the count came from Name while the slicing still used the full path, the Select would choose a branch that does not match the text being cut.

With Name, the count reflects only the album folder. So a folder without a discriminator now falls outside Case 1 and Case Is > 1 even when an ancestor folder contains one. What happens then depends on the rest of that Select, which I still want to look at. Folders with more than one discriminator still split on the first one, and the remainder, including later discriminators, goes into strAlbumTitel. That behaviour does not change.

Separately, in the routine that fills dgvFNI_PhysicalMediumtype, a non-empty grid already sets blExterneGegevensSuccesvolOpgehaald to True. I will also set btnNext.Enabled to True there, so the user can proceed once data has arrived. This happens before the skipped-files warning (error 30057), so the button is enabled even when some files were skipped. I should check whether anything elsewhere disables btnNext again or relies on it staying off. Tests should cover a path like a drive plus nested folders ending in "Artist<disc>Title" and assert that the artist contains no path. They should also cover an ancestor folder containing the discriminator, and confirm that Next becomes enabled once the grid has rows.